The dependency that hands request and assess context to the data-flow code is called IMeldeRix. The name tells a reader nothing about what it holds, which is the per-agent request context and assess context. Every consumer takes a parameter named meldeRix and reaches through it for Request and Assess. We want this dependency named for what it is, an agent context, consistently across the codebase. That includes the action creator in this file and the callback and sensor classes that share the dependency. Behavior must not change. Only the naming should become self-explanatory to anyone reading the code.

Today Clr4DataFlowActionCreator stores an IMeldeRix in a readonly field and takes it as the first constructor argument. It uses that field in three places. The stored-xss branch passes it straight into PersistentXssSelectFromReader and PersistentXssCreateSqlDataReader. The composable trigger construction reads meldeRix.Request and meldeRix.Assess for the requestContext and assessContext arguments. The HttpContent propagator path passes meldeRix.Assess to PropagatorTaskAction.CreatePropagatorTaskAction. Nothing else on the object is touched, so in practice it is a small holder of two contexts.

The problem is naming, not logic. "MeldeRix" is opaque, and each new reader has to find out that it only carries Request and Assess. I am renaming the interface to IAgentContext and the field and parameter to agentContext. The new name describes the role, matches the property names Request and Assess, and is consistent with the IAssessContext naming the consumers already use.

Another option the code suggests is to drop the wrapper and inject IAssessContext and the request context directly, since that is all anyone reads. I am not doing that here. It would change constructor arity in many classes and their registrations, which turns a mechanical rename into a wider refactor. PersistentXssCreateSqlDataReader and the stored-xss reader also take the whole object, and keeping one aggregate keeps those signatures stable. A pure rename keeps the change reviewable and leaves behavior untouched.

The rename has to land everywhere at once or the build breaks. That means both Clr4DataFlowActionCreator variants in EvraRel.Assess.DataFlow and EvraRel.DataFlow, and both PersistentXssSelectFromReader classes. It also covers PersistentXssCreateSqlDataReader, the MvcControllerActionBindingCallbackAction and WebApiInvokeCallbackAction callbacks, and EventControllerCommon. The interface declaration, its implementation and the DI registration also need updating, and I still need to check those along with any other constructors that take the old type. Test doubles and mocks of IMeldeRix will need the new name too. Some arguments are passed by position, so the order must stay exactly as it is.

There is no new behavior to test, so the useful check is that nothing regressed. The container should still resolve Clr4DataFlowActionCreator with an IAgentContext. The stored-xss rules should still produce PersistentXssSelectFromReader when the class type is System.Data.SqlClient.SqlDataReader, and PersistentXssCreateSqlDataReader for RunExecuteReader with that return type. Trigger and propagator actions should receive the same Request and Assess instances the agent context exposes. Existing tests, once retargeted to the new type name, should pass unchanged.